When a saved aged-balance scheduled task is opened for editing, any saved setting that no longer matches an entry in the freshly loaded lists leaves that selection empty. This happens for the date base, sort order, report, report view or aging period. It occurs when the server list has changed, a value was renamed, or the setting was never saved. The user then sees blank drop-downs and can save an incomplete configuration. Each of these selections should instead fall back to the first available entry whenever the saved value cannot be matched, so the form always opens in a usable state.

While the aged-balance configuration view model is restored from saved settings, each selection is found by matching the stored string against the list just loaded. SelectedDateBase is matched against DateBases, SelectedSortOrder against SortOrder, SelectedReportView against ReportViews, SelectedAgingPeriod against AgingPeriods by Name, and SelectedReport against Reports by ReportListID after Convert.ToInt32. Each lookup uses FirstOrDefault on a predicate, so a missing match leaves the selection null. The comment in that block says this outright: the selection becomes null rather than falling back to the first item. For the report, a missing setting becomes 0 through Convert.ToInt32, which matches no report, so it also ends up null.

The fix I want is narrow: for these five selections only, when the match yields null, take the first item of the same list. Appending a null-coalescing FirstOrDefault() of the collection to each lookup does exactly that and keeps the matching rules unchanged. I'm not adding a shared helper. Five one-line lookups read fine inline, and they do not all key on the same property. The comment above the block needs rewording so it describes the fallback instead of the null outcome.

Some edge cases stay as they are. If a list is itself empty, the fallback still gives null, which is the best that can be done. Convert.ToInt32 still throws on non-numeric text, as the existing comment notes. That is outside this change, and so is the later Int32.Parse of AgingPeriod. Because the aging period can now fall back to the first entry, I should keep in mind that AgingPeriod only takes effect when the selection is custom. If the first entry happens to be the custom one, the restored AgingPeriod value would then apply. That probably needs a look at how the list is ordered. The match-first-then-fallback order also matters: a valid saved value must still win over the first item.

Tests should load a saved task whose values exist in each list and confirm the exact items are selected. They should also load one with unknown or missing values and confirm each selection is the first list item rather than null. A missing ReportListID should produce the first report. Finally, an empty list should still leave the selection null without an exception.